On Mono, clicking a cell in a single-click string grid (such as the combustible column) opens the catalogue dialog. The choice made there does not show up in the cell, which keeps its old text. The selected value should fill the row and the computed fire load should change.

Today the cell-mouse-click handler in CtrGriStringhe does two things. It calls CambiaConClick, and then, if the column has SingoloClickAttivo, it raises ISGriMouseClick so the host can open its own window. Under Mono the DataGridView already enters edit mode when the current cell is pressed. So an editing control is still open while the host's modal dialog writes the new value. When that edit ends, it probably pushes the stale text back into the cell. The fix is to call c_gri.EndEdit() just before raising the event. The pending edit then commits or closes first, and whatever the handler writes stays.

The alternatives are disabling edit mode on those columns or rewriting the cell after the dialog closes. Both touch more code and would change behaviour on .NET as well. Calling EndEdit when no edit is active should do nothing, so Windows is unaffected. A test should drive the combustible click through the catalogue. It should assert that the row's name and Hi show the choice, and that the recomputed load moves by the expected amount.